When a data sheet's drawing file is missing, the panel already shows the note "Oops, imbarazzante, pare non ci sia il disegno" and leaves the drawing area empty. Printing that sheet goes differently: the print fails instead of producing a page. A missing picture should not stop the rest of the sheet from printing. The drawing area should stay blank, just as on screen, and the user should still get the printed page.

In the print page handler, the blueprint section calls Image.FromFile(loader) with no guard. When the file at loader does not exist, it throws FileNotFoundException in the middle of rendering the page, and no output is produced. The panel copes with the same missing file and shows the "Oops, imbarazzante…" text in textBox_mostranote, so the two paths disagree. The narrowest fix is to wrap the whole blueprint block in a try and catch only FileNotFoundException. That covers the load, the resize_factor calculation and the DrawImage branches, and the catch leaves the area blank so the code after "//printing start" still runs. I could check File.Exists first, but catching the exception also handles a file that disappears between the panel refresh and the print. I am not catching broader exceptions, because a corrupt image is a separate problem and should not be hidden silently.

On the test side, the existing printer test contains folder-polling logic: it waits up to 300 × 100 ms for a new PDF. I will pull that into a static Print(Form2) helper that returns the new files. The new test sets sheet.loader to "DbeCat/missing.JPG", refreshes the panel, and asserts two things: the panel note text, and that printing produces exactly one PDF. That pins down both the on-screen behaviour and the print behaviour for a missing drawing.